When no user is signed in, the security provider's form-permission, code-action-permission and anonymous-form-access checks dereference a null CurrentUser. A request that reaches these checks anonymously fails with an error instead of being refused. An anonymous caller should simply get false, except on forms marked anonymous and on the login form.

Today the form-permission check falls through to SecurityUser.CheckPermission with CurrentUser.GetOperationUserId() when the earlier result is false. CheckCodeActionPermissionAsync calls it unconditionally. CheckAnonymousFormAccess reads CurrentUser.IsAnonymous. All three assume CurrentUser exists, but when nobody is signed in it is null, so each call throws a null reference instead of answering. The fix is to treat a missing user as having no permission. I short-circuit with "CurrentUser != null &&" before the awaited CheckPermission, so no database lookup happens for nobody. In the anonymous-form check I use "CurrentUser?.IsAnonymous == false", which keeps the non-short-circuiting "|" with loginFormException and the "|| form.IsAnonymous" fallback. A null user then counts as not signed in, and the login form and anonymous forms remain reachable. Returning false, not throwing, matches what callers expect from a bool check.

Alongside this, the authorization filter probably needs to set context.Result to a RedirectResult rather than write the redirect onto the response, so the action does not still run and write a body. A test should start a host without a signed-in user. It should assert "false" from the form and code-action endpoints, false from CheckAnonymousFormAccess for an ordinary form, and true for an anonymous-marked one.